IP filtering in the handler matches entries backwards: an allow or deny entry written as a prefix like "192.168." never matches a full visitor address. Prefix entries should work as intended. Also, file URLs containing ".." segments should be refused, not mapped to paths outside the site.

In ProcessRequest, both the AllowIP and DisallowIP loops test str.StartsWith(VisIp). That asks whether the configured entry begins with the visitor's address, so only an exact match, or an entry longer than the address, sets bIpOk. Prefix entries are clearly meant to match the start of the visitor's address, so the test needs flipping to VisIp.StartsWith(str) in both loops. Fixing only one loop would leave the allow and deny lists behaving differently.

In MapToApplicationPath, the result of context.Request.MapPath(fileUrl) is used as is. For a URL like "/../outside.txt" it can still contain unresolved ".." segments, so a later comparison against the application root probably sees a string that looks inside the site. Wrapping it in Path.GetFullPath collapses those segments first; I still need to check that the later comparison uses the same normalized form. The HttpException catch stays as it is. A test should place a real file just outside the site folder, request it with "/../outside.txt" and expect 403. It should also cover a prefix IP entry matching a longer visitor address.